The movement code for customers, trucks and queues keeps its tween length in a field called `movespeed`. The value is really a duration in seconds, so each leg takes a fixed time whatever the distance. Comments have to correct the name. The naming should say what the value is, so the comments are no longer needed.

In StrollState the private field `movespeed` is 7f. It is passed to DOTween's DOMove as the time each path leg takes, and a comment warns that it is a duration and not a speed. The same mix-up shows up in the truck walker at 3f, the customer's own path movement at 5f, and QueueMoveState, which sets the field to 3f before ManMove. The name is misleading: a larger "speed" gives slower walking. I considered keeping a real speed and working out the duration from the distance of each leg. That would change how walkers move on screen, though, and I only want the name fixed.

So I rename the field to `moveDuration` in every state and class that has it. I keep the values and the DOMove and DOLocalMove calls exactly as they are. The explanatory comments get shorter because the name now carries the meaning. Each field is private, so only its own file uses it, but I should still search the project for any other `movespeed`. Nothing about behaviour changes, so the check is that everything compiles and legs still take the same times.